The shared helper that signs in and opens the module shell for UI tests replaces the caller's OnOtherForm handler, so any form other than the sign-in (for example a save dialog) is never handled. Tests that must answer such dialogs then cannot use the helper. Callers' handlers should keep working.

Right now ModuleShell.Run sets the admin password and then assigns ui.OnOtherForm to a lambda that only looks for frmLogin and clicks through it. Whatever handler the caller put on the UiRun is overwritten and lost. The FoundationInfo export test needs to answer Mono's save dialog from its own handler, and it should be able to drop its copy of the login handling and call ModuleShell.Run. The TaxManagement test passes a fresh UiRun with no handler, so it needs nothing else.

I capture the existing ui.OnOtherForm before replacing it. The new lambda still handles frmLogin first. Any other form goes to the captured handler, if there is one. A null handler keeps today's behaviour. I also update the summary so callers know that forms other than the sign-in reach their handler. A test should show that the login is still handled and that a non-login dialog reaches the caller's handler.